The doc comments on LicensingConfig use the British spelling "licence", while the code and type names such as LicenseKind use "license". The wording should be the American spelling throughout. That keeps the docs consistent with the identifiers and makes text searches find everything.

In LicensingConfig, the class summary and the TryResolve summary say "licence", but the enum the same comment refers to is LicenseKind, and the class itself is LicensingConfig. A reader searching for "license" misses these comments, and the mixed spelling looks careless. The fix is purely textual. I change the two summary sentences in the class header and the one in TryResolve's summary to "license". The meaning and behaviour stay exactly as before. Nothing in TryResolve's logic, its handling of non-positive ids, or its signature changes.

Other files probably carry the same British spelling in comments or user-facing strings, so I need to search the project and align them too. I should be careful not to rename any public identifiers or persisted text by accident, because that would be a real change. No test is needed for comment wording. The build just has to stay clean.